Across the codebase, explicit casts are written where the compiler already performs the conversion implicitly, such as int to float or string to string. They add noise and make real conversions harder to spot. Remove these redundant casts without changing behaviour.

In the escape-target parsing, the code builds `escapeto` as a `UnityEngine.Vector3` from three `XmlTools.tryGetAttributeInt` results, for x, floor and y. Each result is cast to float first. The Vector3 constructor takes floats, and C# converts an int to a float implicitly, so the casts add nothing. The mapping stays as it is: XML y goes into z, floor goes into y, and the default is 0. I'm only dropping the casts. I'm not switching to a float parse or touching `lookdir`, because that would change how the attributes are read.

The same cleanup goes elsewhere: the `Mathf.Lerp` and `Mathf.Clamp` arguments, the route distance in the duration calculation, and `GetAttribute` results that are already strings. The rule is to remove a cast only where the implicit conversion gives the same value and picks the same overload. Large ints lose precision when turned into floats, but they did that with the cast too. A test should check that an escape element with x, floor and y gives the same Vector3 as before, and that missing attributes still give zeros.